The BrareVik frontend plugin no longer builds against the updated core transaction API. Item-container calls such as adding items to a menu now require the business-logic context. The plugin must compile and behave as before when articles and baskets are put into menu items.

Here the code sets the basket-item-type custom field on an article. It then adds the article to either `currentItemMenu` or `currentItemArticles` with a one-argument `AddItem(article)`. The core library changed its transaction and menu-item methods (`AddItem`, `InsertItem`, `ClearSelection`, `Select`, `GetACopy`, and so on) so that they take the business-logic object as their first parameter. These calls therefore no longer match any overload. The fix is to pass the `BL` instance already used in this class. I am not adding a wrapper or caching the context in the menu item. Threading the context through explicitly matches how the rest of the plugin is being updated.

Nothing else about the flow changes. The `allowedArticles` check and the custom field values stay as they are. Other plugin files need the same treatment, including `XmlStringWriter` losing its constructor argument and the `ItemTypes.ARTICLE` rename. A test should confirm that a basket article still lands in the menu with type Basket and an allowed article lands in the articles item with type Article.